The layout coordinate factory wraps every rectangle conversion in an explicit cast: ConvertToDimension results are cast to RectDimension and ConvertToPixels results to RectInt. The casts make it look as if the conversions might return some other type, and they clutter each line. The same kind of redundant cast appears elsewhere in the value and IO code. I want these casts gone so the code states its types plainly. Compiled behaviour and the resulting viewport mappings must stay exactly the same for all three factory overloads.

The factory has three overloads. Two take integer pixel sizes: they build RectInt areas for the paper and the printable region, then convert them to RectDimension with PixelScale.Create(xDpi) and PixelScale.Create(yDpi). The third goes the other way. It starts from RectDimension values and derives RectInt through ConvertToPixels. Every conversion result is cast explicitly to the type of the local it is assigned to, and those locals then fill DeviceViewport and ModelViewport on the paper and printable ViewportMapping objects.

The casts are probably leftovers. The target types are declared right on the assignment, so a cast adds nothing if ConvertToDimension already returns RectDimension and ConvertToPixels already returns RectInt. Before I drop them I still need to check the declared return types of both methods. If either returns an interface or a base type, removing the cast is not a cleanup. It would be a compile error, or it would quietly depend on a conversion operator. I want the compiler to agree that nothing is being narrowed.

I am removing the casts rather than switching the locals to var. Keeping the explicit RectDimension and RectInt declarations documents which side of each mapping is device units and which is model units. That matters most in the third overload, where the direction is reversed. The comments about DPI and about rounding in ConvertToPixels stay as they are, because the rounding behaviour is unchanged.

The same sweep covers other files. In the value visitors, a List<Variant> or the inner value is cast to IEnumerable<Variant> before calling visitor.Visit. One comment claims that cast is what selects the IEnumerable overload, and that comment goes away along with the cast. This is the riskier spot. If a visitor interface also has an overload that binds more specifically to the uncast argument type, for example object or a concrete list type, overload resolution could change. I need to look at the Visit overloads on IVariantVisitor and IVariantVisitorWithState before trusting the removal. In the switch statements, the case labels use (int)VariantTypeInfo.X while the switch expression is already cast to int. Dropping the label casts is only valid if those VariantTypeInfo members are int constants. The existing comment about switching on the int value suggests they are, but the compiler will confirm it.

For tests, the layout behaviour should be pinned by building coordinates through each overload and checking the DeviceViewport and ModelViewport rectangles on both mappings. The first overload should give a total area of paperWidth + paperLeft by paperHeight + paperTop. The second should pass the printable area through unchanged. The third should match whatever ConvertToPixels produced before. For the visitor edits, a test that a value list reaches the IEnumerable<Variant> Visit overload, both with and without state, would catch any change in overload binding.